Sector-scene callers cannot easily ask whether clicking a building would collect resources from its own store, and they have no single-result lookup for a building of a given type at or above a minimum level. Both checks are needed, so callers stop repeating them inline.

Today the sector-scene building helpers offer GetBuilding by id, GetBuildingByType by type only, and GetBuildings(typeId, minLevel), which returns a sequence. A caller that wants one qualifying building has to take the first item itself. Nothing answers whether a scene object is a building whose LocalStorage holds anything. A click-collect path, probably TryClickResourceBuilding elsewhere, needs that guard before it calls ClickResourceBuilding.

I'll add CanClickResourceBuilding. It returns false for null, for non-buildings, and for buildings with no LocalStorage. It returns true only when LocalStorage.GetAny() > 0, so an empty store is not clickable. I'll also add an overload GetBuildingByType(typeId, minLevel) that takes FirstOrDefault of GetBuildings, reusing its level filter rather than writing a second one. It returns null when no building qualifies.

Tests should cover null input, a non-building, a building with a null store, an empty store, and a non-empty store. They should also check that the overload returns null when every building of the type is below minLevel.